The PPT import tests in the Tests.PPTParse namespace currently drive the process-wide PPTParseModule singleton. They call its Initialize with their own LOPPTParser, then run every parse through it. This ties the shared module to a test parser and a test-only client. The program's editor tests start later in the same test run and expect to set that module up themselves. The import tests should exercise the same parser setup without claiming or configuring the global module.

Right now the ImportedDeck fixture builds an LOPPTParser and gives it an LOParseClient and an LOFileCreator. It then calls PPTParseModule.Instance.Initialize(Parser, null) and PPTParseModule.Instance.Parse for deck.pptx. The missing-file test and the not-a-deck test also go through PPTParseModule.Instance.Parse. So the singleton ends up initialised with the test's parser, and its client reports to the fixture's Done event. When the editor tests later start the program, they would find the module already bound to that parser. Their own setup probably wouldn't take effect cleanly.

My plan is to call Parser.Initialize() and Parser.ParseStart(path, -1) on the fixture's parser directly. I'm assuming that is what PPTParseModule does when it starts a parse, though that is worth checking. The other tests will use deck.Parser.ParseStart in the same way. This keeps the LOParseClient and LOFileCreator wiring the same as LOParseManager's, and it leaves the singleton untouched. I could reset the module after the fixture instead, but I'm not sure it supports re-initialisation, and that still risks ordering problems. The summary comment should say the module is left to the editor. The tests should keep pinning down the same behaviour. The missing file fires no start event, and the plain-text file completes with Result false within the wait. The editor-side missing-file check in the other test file now covers a recent file that is gone: its removal is offered and nothing opens.